In the send-on-behalf section of the delegate export, the local variable holding the GrantSendOnBehalfTo value is named `test`. The name says nothing about what the variable holds, which makes the null-handling comment and the BaseObject access harder to follow. It should get a descriptive name, with no change in behaviour.

The code reads Member.Properties["GrantSendOnBehalfTo"].Value, casts it with `as PSObject` into a local called `test`, and after initialising DeputyUsers reads `test.BaseObject`. The comment above explains that a null or non-PSObject value leaves the local null. In that case the BaseObject read throws and only the send-on-behalf rows are lost. The name `test` looks like a leftover scratch name and hides the fact that this is the delegate list. I rename it to `sendOnBehalfTo` and update the comment so it uses the same name.

This is a pure rename. I am deliberately not adding a null check here, because the comment documents the current throw path and changing it would alter behaviour. The variable has no other uses, so the declaration, the BaseObject access and the comment are the only places to change. No new test is needed beyond confirming it still compiles and the export output is unchanged.